When a level is won while the notice screen applies, the win screen's Next button has its level action disabled, and tapping it does not bring the notice into view. Tapping Next should show the notice in front of the camera and keep the player on the current level.

At this point in the flow, the win screen's `ContinueButton` has its `ButtonDoLevelAction` disabled, and three `MenuSection` objects named "NagScreen" exist. Nothing I can see makes a tap on Next surface the notice. So the player probably taps a button that looks live and nothing useful happens. I want the tap to move the notice in front of the camera. Re-enabling the level action is the wrong fix, because it would load the next level and bypass the notice.

The handler probably belongs on the continue button, or next to the component that disables the action. It should set the notice's local position and scale. It may animate there, which is why the test waits a second before checking. The test extends the existing case. It taps `ContinueButton`, runs the engine for 1 second, and asserts that `nag` ends at local position (0, 0.5, 90) with scale (0.9, 0.9, 1). It also asserts that `Application.loadedLevelName` is still "Level005", so no level load slipped through.